When a player has an enforced last buy-in amount that is below the table's current minimum buy-in, the buy-in popup uses that lower amount as its floor. The seat label and the slider then start under the table minimum and can show or offer amounts the table won't accept. The floor should never go below the table minimum. Separately, the log message in the OK-button error handler should report the room name reliably.

The popup works out a StartLimit in two places, and the two must agree. One is where the seat label is computed from the progress plus the floor. The other is where the slider is sized from buyInFormModel. In each, when enforced buy-in data applies, the code takes lastBuyInAmountDecimal directly. If the table's buyInLowDecimal is higher, for example because the room's limits changed since the player's last buy-in, the floor drops under the table minimum. Clamping with Math.Max against the table minimum (roomInfo.buyInLowDecimal for the label, buyInLow for the slider) keeps the enforced amount when it is valid and falls back to the minimum otherwise. I am changing both sites the same way because the existing comment says the label must match the startLimit used to size the slider. Fixing only one would put the displayed amount out of step with the slider position. I am not touching the top-up path (IsTopUpOpened), and the non-enforced branch already uses the table minimum.

In the catch block of btnBuyOK_Click, I will log ROOMNAME instead of CurrentViewModel.RoomName. The handler may run when CurrentViewModel is unusable, and a second exception there would be unhandled. I should check that ROOMNAME holds the same value.

A test should use a last buy-in below the table minimum and assert that both the label floor and the slider start equal the minimum. Another case should use a last buy-in above the minimum and check that it is unchanged.